XMLMainElementAdd requires a count plus name and value lists even when a main XML element has no attributes. This forces callers to pass placeholder arguments for a plain name and value. Callers should be able to add an attribute-less main element with just its name and value.

Today XMLMainElementAdd takes five required parameters: Name, Value, NumberAttributes, AttributesNames and AttributesValues. It then adds the element to XMLMainElements, or makes it the current one if it already exists. For an element without attributes, the last three are pure noise. The same cleanup is probably happening in the logging helpers, where AddWarning and LogChange are getting optional trailing arguments. I want XMLMainElementAdd to match. The lightest fix is to make the three attribute parameters Optional, with 0 and Nothing as defaults. I prefer that to adding an overload, because existing callers compile unchanged and there is only one body to maintain.

The edge case is the body. It must not touch AttributesNames or AttributesValues when they are Nothing. I still need to check that it only reads them when NumberAttributes is above zero; otherwise a guard is needed. A test should call the routine with just a name and value. It should then confirm the element is added, or made current, with no attributes and no exception. Calls with explicit attributes should behave as before.